The form and ribbon designers let you pick an event on a form, control or ribbon item, but the only thing that can handle it is a Sub compiled into the project's forms or ribbon part. Event code cannot be written on the designer's event page itself, so a project without those parts, or one that only needs a small handler, cannot react to a button click. The event code written on those pages should be saved with the project, compiled like the rest of the project's code, and run when the event fires. After that code is edited and compiled again, the new version should run.

At the moment the loader binds table parts, builds forms and the ribbon from their assemblies, and only then calls ProjectCode.Load(). BuildForm collects handlers only from the part's code type: public static methods whose name contains an underscore, looked up by the text after the last underscore, which is the id. Ribbon items get their Click only from Handler(code, "Click_" & id). RunUserCode returns early for any method that ProjectCode.IsReplaced reports, so a handler left over from an earlier compile never runs. Because of that early return, even a freshly compiled handler would be ignored if a form had already captured its earlier version.

ProjectCode now compiles each designer event into a Sub named like Click_1a2b3c4d in a module called ObjectEvents. To bind those Subs, the loader has to compile the project's code before it builds anything. So I move ProjectCode.Load() ahead of BuildForms and BuildRibbon. Table binding already happens before that point. I still need to check that Load does not rely on the forms or the ribbon existing. In BuildForm I add ProjectCode.ObjectHandlers() to the part's methods before the underscore filter and the lookup, so both sources are keyed by id in the same way. For ribbon buttons, the part's handler wins and the object handler is the fallback. This matches the designer's ShowHandler, which shows the part's handler when there is one and only otherwise lets the code be edited.

Recompiling is the awkward case. Forms and ribbon buttons keep the MethodInfo they captured when they were built, and a later compile makes it stale. I could rebuild every form after each compile, but that would throw away open forms and their state. Instead, RunUserCode asks ProjectCode.Renewed(method) for the current version when the method has been replaced. If Renewed returns Nothing, nothing runs. That covers code that has since been deleted, and any replaced method that is not a designed object's handler, which keeps the old skip behaviour for table code. The doc comment needs updating to say this.

There are some edge cases. A new project has no FormsAssembly or RibbonAssembly, so the object handlers only bind once those parts exist. For forms, if the part and the project code both define a handler with the same name, both end up under one key in the lookup. I still need to check how BuildForm chooses among several handlers for one key. Empty event code is already left out of the compile, so it adds no handler.

Tests should check that a Click written on the event page for a new form's button is saved with the project and runs when the button is clicked on the run-time form. They should do the same for a ribbon item. A further test should edit the code, compile again, and check that the same button runs the new body without the form being rebuilt. Deleting the code should make the click do nothing.